The black market form works out which resources a player is missing from integer resource ids. It still does this through the old view-side resource enum (Money, Titan, Uranium). Other forms and popups now use the model's single resource type id. This form should use it too, so the ids it raises and checks match those ids, including for titanite.

Today, when CurrentState.MissingResources is set, the form adds an int id to missedTypes for each of Money, Titanite and Uranium that is above zero. It then calls MissingRes. That method checks the list with resTypes.Contains to set Items.ShowMoney, ShowTitanite and ShowUranium whenever the count is not 3. Both ends cast from ResourcesType, and titanite goes by the name Titan there. The popup code is moving to Model.Base.Gameplay.Common.ResourceTypeId. If this form keeps the old enum, any list that reaches MissingRes from elsewhere may carry ids from a different numbering. I can't vouch that the two enums agree value by value, so I need to check the numbers.

I will switch both the producer and the consumer to the fully qualified Model.Base.Gameplay.Common.ResourceTypeId. Titan becomes Titanite. Qualifying the name avoids a clash with any ResourceTypeId member name in the view models, as in the popup, so I am not adding a using. The count-3 rule stays as it is. Callers of MissingRes need a look to confirm they pass the new ids. The old enum may become unused; I should check before dropping it. A test should pin down that missing money, titanite or uranium each show only the matching item flag.